On Linux the batch assistant writes interpolation output to folders whose names differ only in letter case from the workspace's real folders. Examples are "Output\" where the folder on disk is "output", and "\pentadal\PPT\" where it is "Pentadal". Because Linux file systems treat these as different names, batch jobs write to new, empty folders or cannot find their targets. The monthly and pentadal output folders in the generated batch script, along with the related defaults elsewhere, should match the real folder names exactly, as they already do on Windows.

When the batch assistant builds the script for the precipitation step, it sets OUTPUTFOLDER according to cmbTimeInterval. Daily output goes to "\Daily\PPT\" and dekadal output to "\PPT\", both under WRSIDataFolder. Monthly output goes to ProgramApplicationDataDirectory with its last 16 characters cut off, plus "Output\". Pentadal output uses "\pentadal\PPT\". Windows ignores letter case, so these mismatches never showed there. On a case-sensitive file system "Output" and "output" are separate directories, so output ends up somewhere the rest of the program never looks. I am making the monthly segment "output\" and the pentadal one "\Pentadal\PPT\" so they match the folder names the workspace uses. That puts monthly in line with the ConsoleWindow default and the browse dialog's starting path, which I am changing to "output\" as well.

I could instead add a case-insensitive lookup helper that searches a directory for a matching name. That would spread extra directory scans across many call sites and hide the inconsistency rather than fix it. Since the folders have one agreed spelling, writing that spelling everywhere is simpler and easier to check. The same pass has to cover the other places that spell these folders differently: the ConsoleWindow defaults ("\daily\ppt\" and "\ppt\", including the iregeoclim override), the SOS path and the ppt listing in the main form, and the browse dialog. Other call sites still need a look.

The 16-character trim stays as it is, and so does its comment warning that a shorter directory makes Substring throw. I am not changing that behaviour here. A test should copy the shipped workspace into a temporary folder, run the batch assistant for the monthly and pentadal intervals, and check that the OUTPUTFOLDER it writes names a directory that exists with exactly that spelling.